On the taxpayer approval report screen, typing a taxpayer code such as 9500 does not select that taxpayer in the combo, so the report cannot be filtered by typed code. The typed code should pick the matching taxpayer by name.

The lost-focus lookup in FrmRelAprovaContribuinte assigns TxtContribuinte.Text, a string, straight to CmbContribuinte.SelectedValue. The combo's values are probably integer codes, so the string never matches and no taxpayer gets selected. Setting SelectedValue to a value that does not match most likely raises nothing, so the Catch that calls LimparContribuinte never runs either. Converting with CInt before the assignment lets the lookup match. It also means non-numeric or empty text now throws inside the Try and falls into LimparContribuinte, which is the behaviour the comment already promises. FrmCadastro_Fiscal has the same string-to-SelectedValue pattern for the taxpayer and street codes, so I fix those handlers the same way.

The existing WebTests case only sets the text and clicks print, so the lost-focus handler never fires. I have it focus TxtContribuinte, type 9500, then move focus to btnImprimir. It then asserts that CmbContribuinte shows "JOANA WEB" before printing, and still checks that the report contains "9500 - JOANA WEB". I also mark WebTests as Partial so its tests can be split across files.